A software reset from any screen other than the title goes back to a title screen kept from before. That screen's set-up was cut off when it was left, so it never starts properly. Every software reset should land on a freshly made title screen.

In the scene-change code, a view is destroyed and made anew only when `current` is non-null, `before == scene`, and the scene is Battle or Title. That covers a battle started from the battle screen and a reset while already on the title. A reset from anywhere else passes over the old title view. The title's set-up runs only when the view is made, and it was cut off when the title was left, so the kept view took no start. A reset loads the title scene again, so the title needs to be rebuilt whenever one already exists.

I will split the condition. Battle keeps its rule. Title is rebuilt whenever `GetView(scene)` returns a view, whether or not `current` is set or `before` matches. I will call `DestroyView(scene)` instead of `DestroyView(before)`. For Battle the two are the same, but for Title `before` can be a different scene. When no title view exists yet, for example on first arrival, nothing is destroyed.

Tests should check four things:
- A reset from a non-title scene runs the title's set-up again on a new view.
- A title-to-title reset still rebuilds the view.
- Battle-to-battle behaviour is unchanged.
- Other scenes are never destroyed here.